Tag cleaning crashes when a start tag for a named clean tag does not close on its own line, for example when "<title" and its attributes continue on the next line. Such lines should pass through untouched, so that files formatted this way can still be cleaned.

Today OutputTag moves past the tag name and reads line[index] without checking the length. A line that is only "<title" ends right at that point, so the read runs off the end. A line such as "<title lang=\"en\"" passes the first check, but its while loop keeps reading line[index] while hunting for '>', and that overruns too once index moves past the last character. The documented contract already says to return empty when the tag cannot be used. The simplest fix that fits it is to add bounds checks, so that a start tag with no '>' on the same line also returns empty. I prefer this to joining the start tag across lines, which would take much more rework.

I will extend CleanTagsCollapsesOnlyTheNamedTag with two cases. In the first, the tag name stands alone on its line. In the second, the attributes are split across lines. The test should pin down that both come back unchanged, while the existing collapse of the multi-line title still works.